Durations of a day or longer are shown wrongly. A value of 25 hours displays as "1h 0m 0s" because the full days are dropped. The hour figure should be the total number of elapsed hours, so long durations read correctly. This applies to both the seconds-based and the milliseconds-based formatters.

Both formatters build a TimeSpan, from seconds in one and milliseconds in the other, using BN.aev(value). Once TotalHours is at least 1, they print t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours component, 0 to 23, and whole days go into Days. So anything at or past 24 hours silently loses its days. I'll print (int)t.TotalHours instead. That truncates toward zero and gives every elapsed hour, while Minutes and Seconds stay as components, which is still right. I could add a "{0}d" segment using Days, but that changes the output format callers may rely on. Keeping the "h m s" shape is the smaller fix.

The branch under one hour uses Minutes and Seconds. Those are correct there because no hours or days exist. Tests should check exactly 24 hours giving "24h 0m 0s", a value such as 90061 seconds giving "25h 1m 1s", and the millisecond variant with the same durations. A case just below one hour should still go to the minutes-only form.